Saving a production result fails or goes wrong in two cases. A result made in memory, for example by splitting, carries Id -1 and is treated as an existing row. A result linked to an assignment saved only after the link was made keeps a stale assignment Id. Both are hit when registered production is accepted. Both should save correctly.

Right now `Zapisz` inserts only when `Id == 0` and updates otherwise. A result built in memory, for instance by splitting, has Id -1. It goes down the update path, which probably matches no row, and the result is never stored. The save also writes whatever `Przydzial_Id` already holds. If the linked `przydzial` object had Id 0 when it was attached and was saved later, the stored foreign key is stale.

The fix is to insert whenever `Id <= 0`. Before the insert/update branch, when `przydzial` is not null, I copy `przydzial.Id` into `Przydzial_Id`, so the link always reflects the assignment as it is at save time. I do this in `Zapisz` rather than relying on every caller to refresh the field. When `przydzial` is null, the existing `Przydzial_Id` stays as it is. The doc comment needs updating to match. I should still check that the insert path writes the new identity back into Id for a -1 result, and whether the cascade of rejects, costs and pallets needs the same treatment. A test should accept a registered result, including a split one, and check that it lands as a new row tied to the right assignment Id.